The SDK callback layer still goes through the LANRARIA singleton base to reach its protocol managers. That ties our SDK code to the LANRARIA package, so the SDK cannot build or ship without it. The protocol 002 callbacks cover user-center messages, user-center processing, guest bind state, bind guest and forced bind guest. They should reach their manager through the SDK's own singleton base instead, as the manager classes now do. Every success and failure path must keep reporting exactly the same values, because this is a dependency cleanup and not a behaviour change.

Right now every onFail and onSuc in the protocol 002 reply dealers gets its manager through LANRARIASingleton<WCGSDKMainId002ProtocolMgr>.instance. This covers the dealers for user-center message by index, process user center, guest bind state, bind guest and forced bind guest. Each dealer either forwards the parsed reply fields or a bare true, or it reports a fixed failure tuple: false with -1 and null, false alone, false and false, or false with 0 and EWCGAppLoginPlatformType.NONE.

The problem comes from the manager side. WCGSDKMainId002ProtocolMgr now derives from WCGSingleton<WCGSDKMainId002ProtocolMgr>, and its file no longer imports the LANRARIA namespace. If these dealers keep going through LANRARIASingleton<T>, one of two things probably happens. The generic may no longer accept the type, and then this file fails to compile. Or the LANRARIA base keeps its own static instance, and the replies land on a second manager object that the login flow never reads. The generic closed over a type keeps its own static per base class, so mixing the two bases is not a safe half-step. Every accessor for a manager has to move together with that manager's base class.

I will change each of these call sites to WCGSingleton<WCGSDKMainId002ProtocolMgr>.instance. I considered keeping the name LANRARIASingleton as a thin wrapper or a using alias, but that keeps the namespace dependency, which is the thing we want gone. I also considered calling the inherited static directly on the manager type. That would work, but the rest of the SDK, including the protocol 005 dealers and the 002 login dealers, uses the explicit generic form. I keep that form so the whole conversion reads the same and can be searched the same way. I am assuming WCGSingleton<T>.instance creates the instance lazily the way the old base did. That still needs a check, because a dealer can fire before any other code has touched the manager.

Nothing about the values changes. The index -1 and null still mean failure, and only bindState == 1 counts as bound. The failure tuple for bind and forced bind is still 0 with NONE, and a null parse result still takes the same path as an SDK failure. The casts and arguments stay as they are, so this is a mechanical swap of the accessor only. I will also check whether this file imports LANRARIA. If it does, and nothing else in the file uses that namespace, the import should go too.

The same swap has to happen everywhere the SDK reaches WCGSDKDataMgr or the numbered protocol managers. That includes the 001 and 002 login dealers, the 004 advertising calls made from inside the 002 manager, and all the 005 dealers. A grep for LANRARIASingleton across the SDK folder should come back empty afterwards. Any leftover call would again split state between two instances.

A test should drive each dealer's onFail and onSuc and assert two things. First, the calls reach the same WCGSDKMainId002ProtocolMgr instance that the rest of the SDK reads through WCGSingleton. Second, the arguments are unchanged, including the -1, false, 0 and NONE failure values and the bindState == 1 mapping. A build of the SDK without the LANRARIA package present is the other check worth pinning down.